When a client has no acronym stored (the field is NULL), looking up that client by ID shows an empty name and treats the client as not found. Such clients should be accepted and display their company name, as clients with a blank or one-character acronym already do.

SprawdzIDKlienta asks SQL for a display name. It returns Nazwa_Firmy when the trimmed Akronim is at most one character long, and Akronim otherwise. If Akronim is NULL, LEN(RTRIM(Akronim)) is NULL and the comparison with 1 is unknown, so CASE falls through to ELSE and returns the NULL Akronim. The `as string ?? string.Empty` chain then turns that into an empty label. Because the method returns whether lblKlientNazwa.Text is non-empty, an active client with a NULL acronym is reported as missing.

I'll wrap the column in ISNULL(Akronim,'') inside the length check, so a NULL counts as length 0 and takes the Nazwa_Firmy branch. Doing it in SQL keeps the one-query shape. Null handling in C# would not help, because the CASE has already thrown away the company name by then. If Nazwa_Firmy is also NULL the label stays empty, which is probably fine. A test should cover a client with a NULL, a blank, a one-character and a normal Akronim, and check both the label text and the return value.